Several locals in the firmware update and admin paging code have names that do not say what they hold, which makes those paths harder to read and review. The version parsed from the hardware version label is called a firmware version. The four header bytes compared against the computed CRC32 are just an "array". The page number typed into the admin page box is "temp". I want these renamed to match what they hold, with no change to behaviour, so the update checks and paging logic read correctly.

In the firmware file check, the code builds a Version from LB_HW_Version.Text but stores it in firmwareVersion. It then compares that against "1.0.0" together with UPS_Bootloader_Mode to decide whether to go on. The name suggests the file's firmware version is being compared, but this is the hardware label, so I'll call it hardwareVersion. Further down, array0 holds bytes 12 to 15 of the file, reversed. They are compared as a UInt32 against the CRC32 computed over the first 48 bytes with that same slot skipped. Those bytes are the CRC stored in the header, so headerCrcBytes says what they are.

In TB_Admin_Page_KeyDown, temp receives the parsed page number. It is bounded by 1 and admin_totalPage and then assigned to admin_currentPageIndex, so page fits. This matches the tidy-up in the other files, where lFormStruct becomes loginForm and userString becomes user.

I'm renaming rather than restructuring, for example pulling the CRC check into a helper, because the aim is readability with zero behaviour risk. Restructuring would widen what has to be reviewed. Every use of each local has to move together. That means the comparison with standardVersion, the Array.Reverse and BitConverter call, and the TryParse out argument with its range check and assignment. Each name is local to its method, so nothing outside depends on it. I'll make sure the new names don't clash with anything already in scope in those methods. Existing tests should pass unchanged. Worth pinning down: a file with a matching header CRC still passes and a corrupted one fails. Hardware versions above 1.0.0, or bootloader mode, still enter the check. Page entries outside 1 to admin_totalPage, or non-numeric text, still leave the current page unchanged.